Under Mono, where WPF is missing, anything that asks GetResourceByName for a locale text fails outright. One example is building LanguageSettings to list installed languages. It should behave as it does when no WPF application is running: fall back to the empty string and let the caller go on.

GetResourceByName already wraps its lookup in a try and returns the initial empty string when that fails. The lookup is marshalled to the main thread through Application.Current.Dispatcher.Invoke. Because Application is named directly in the method body, the runtime probably has to resolve that WPF type when it compiles GetResourceByName itself. Without WPF, that failure happens before the try is ever entered, so it escapes to the caller instead of being caught. That would explain why LanguageSettings cannot be built under Mono.

I want the failure to come from inside the try. I'll move the Application.Current.Dispatcher access into a small private static method and give it NoInlining. Without that attribute, the JIT could inline the body back into GetResourceByName and bring the early failure back. Guarding every caller, or probing for WPF by reflection, would spread the problem around. The rest of the method and its fallback stay as they are.

For tests, one should check that LanguageSettings still lists the en-US language (1033) when WPF is absent. Because the dispatcher path cannot run there, another should check that the locale lookup GetResourceByName performs resolves directly through LocTextExtension with a "Noah4LocaleResource:"-prefixed key.